The comment above the step-direction split in the map movement animation gets the order wrong for both cases: which step moves to the next cell first and which slides first. Anyone changing the animation gets misled. The comment should describe what the code actually does.

In the branch for `direction.x < 0 || direction.y < 0`, `travelledDistance` grows by `Time.deltaTime * speed`, so a negative step counts up toward one cell. The comment says the entity has already moved to the next cell and slides back toward the old one. Going by how the branch is built, the order is the other way round. A negative step slides from its own cell up to one cell toward the next, and only then does the cell change. A positive step changes cell first and counts down from 1 to 0. I'll rewrite the comment to say that and keep the note that the sprite stays offset on the drawing side.

Runtime behaviour stays the same, so there is nothing new to test. The sibling class's comment calls its split "the opposite of MovingOnGround's", so it needs the same correction to keep the two descriptions consistent. While at it, the `RemoveAllEntities` summary should say that inactive entities are not found.